The shooting and aiming code carries leftover noise: the aim check tests `player != null` twice, and the muzzle-flash call casts `FacingDirection` to int when other callers do not. Tidy this, along with similar clutter in the other gun scripts, without changing behaviour.

The aiming branch runs only when `isFindPlayer`, `player != null` and `isTakeOutGun` all hold. The condition also ends with a second `player !=null`, which can never change the result, so I drop it. The `(int)` cast on `character.FacingDirection` in the `SparkyMuzzleFire` call looks redundant too. `Bullet` already passes `character.FacingDirection` to `PlayEffect` with no cast, so the property is probably already an int, or at least a type `PlayEffect` accepts. I still want to check its declared type, because removing the cast only keeps behaviour if no conversion was happening.

The same muzzle-flash call appears in the other gun scripts, including the two-gun one that picks `gun` from `isLeftGun`. I make the same edit in all of them so they stay consistent. The remaining clutter (`base.` prefixes, a needless `as GameObject`, `0f - x` instead of negation) is the same kind of tidying and should not change behaviour. A test should confirm that aiming still happens only while the player is spotted, non-null and the gun is out, and that the muzzle flash still faces the same way for both facing directions.